The shared runtime framework now lives under the EllaLio.ZendaNex namespace instead of EllaLio.BJFramework. The solar-system code still imports the old namespaces and won't compile against the renamed framework. Point its imports at the new namespace so the client builds again.

This solar-system file imports four framework namespaces under EllaLio.BJFramework: Runtime, Runtime.Prefab, Runtime.TaskNs and Runtime.HFSMNs. The framework has been renamed to EllaLio.ZendaNex, so every type this file pulls in from those namespaces stops resolving. Only the namespace root is changing. The sub-namespace structure (Prefab, TaskNs, HFSMNs) stays the same under the new root, so replacing the root prefix in each using directive is enough. Type names and call sites don't change, and no aliases or compatibility shims are needed. The project's own imports (ProjectX, ConfigData, ISolarSystemCommon) stay as they are.

The same rename has to go through the rest of the client. That includes the UI and solar-system files. It also includes places that spell out the old fully qualified names, such as Debug aliases, UIManager lookups and ClassLoader calls, and those need a search as well. A string-based type name passed to ClassLoader should be checked in case it embeds a framework namespace. The check is simply that the whole client compiles, with no remaining BJFramework references.